The AI star system settings cache its personality registry values in a static map keyed only by empire index. Because that map outlives a game, an empire in a later game, or a reloaded one, that happens to share an index with an empire from an earlier game silently reuses the earlier empire's registry values. Its personality settings are then ignored, such as the default system assignation, neighbour reach turns, link factors and FIMS weights. Each empire should read its own personality registry the first time its settings are built. Instances of the same empire should keep sharing those values.

Right now `registryByEmpire` is a static dictionary from empire index to a `StarSystemSettingsRegistry`. When an `AIStarSystemSettings` is built, the code checks `ContainsKey(settingsOwnerEmpire.Index)`. If the key is there, it takes the cached registry no matter which empire object put it there. Because the dictionary is static and probably never cleared between games, index 0 in a second game gets index 0's values from the first game. The existing comment already documents the sharing across instances of one empire, and I want to keep that. Only the cross-game reuse is wrong.

The fix I prefer is to store the owning `Empire` on the registry entry. A cached entry then counts only if its `owner` is the same object as `settingsOwnerEmpire`; otherwise I rebuild it. Clearing the dictionary on game start would also work, but I'd have to find a reliable hook for it elsewhere, and missing one spot brings the bug back. The reference check is local and also handles reloads. Because a stale entry can now sit under the same key, the insert has to overwrite with the indexer. `Add` would throw on a key that is already present. The old entry still holds a reference to its old Empire until it is replaced. That is acceptable, but worth noting.

One thing I notice is that the FIMS loop reads from `ownerEmpire.PersonalityController` rather than `settingsOwnerEmpire`. Whether those two are always the same still needs a look. For tests, I'd build settings twice for one empire and confirm the second instance reuses the first read, even after the registry changes. Then I'd build settings for a new Empire object with the same index and a different personality value, and confirm it gets its own values without an exception.